The shop door actor file carries a pile of using directives for IXNOLIX namespaces it probably never references, such as artifacts, events, frames, rendering, special effects and UI. That clutter hides real dependencies, so it should go while the file keeps compiling and behaving the same.

This file, in IXNOLIX.Engine.Actors.Doors.Shops, imports a long header: Pixel3D, XNA and several IXNOLIX namespaces. As far as I can tell, IXNOLIX.Engine.Artifacts, Engine.Events, Engine.Events.LayerRuntimes, Frames, LayerSurfaces, Rendering, SpecialFX and UI have no types in use here. They probably came in through copy-paste, since the NPC actor file has the identical header. I keep the other directives, including the MathHelper alias, because they may disambiguate names or resolve types the code does use. I am doing the same sweep over other actor files in this pass, for example dropping Engine.Sounds and Engine.Persistence where they are unused.

The risk is removing a namespace that one extension method or attribute quietly needs. Before deleting each directive I need the compiler or the IDE's unused-import analysis to confirm it is unused. This change does not alter behaviour, so it needs no new test. A clean build of the project is the check that counts, with no new ambiguous-reference or missing-type errors.